InvalidateMessage looks up the cached item by DOCID, although callers pass an Outlook EntryID, as they do for FindMessage. Because of this, invalidation silently misses the item, and stale cached copies are never refreshed. It should match on EntryID so that invalidation actually takes effect.

Right now InvalidateMessage takes an entryID and looks it up with FindByDOCID. It does this either across every CacheFolder in _cacheFolder or, when the folderID key is present, only in that folder. Its own summary comment admits this mismatch. Callers hand it the same EntryID they use with FindMessage, so the DOCID lookup probably returns null. In that case ci stays null, and the FileLastModification bump that marks the item stale never runs. The fix is to look up with FindByID in both branches, making it consistent with FindMessage, and to correct the doc comment to match. I could make callers pass a DOCID instead, but the parameter is named entryID and FindMessage already keys on EntryID, so fixing the lookup fits the API better.

I still need to check that FindByID matches EntryID the way FindMessage does. I also need to check whether any caller really did pass a DOCID, and update it if so. A test should cache an item, call InvalidateMessage with its EntryID both with and without a known folderID, and assert that FileLastModification has changed.